Sounds played through the SFX source pool always take their spatial blend from the sound effect's own settings. Some callers need a given play to sound flat and non-positional, like UI or 2D feedback, without editing or duplicating the shared sound asset. Callers need a per-call way to do this.

The play method in SFXSourcePool pops an AudioSource from the pool at the given position and copies values onto it. Volume, pitch and reverbZoneMix come from _audioSFX, while panStereo, dopplerLevel, spread, rolloff and distances come from parameters. spatialBlend is always copied straight from _audioSFX, so a sound authored as 3D cannot be played as 2D at one call site. I'll add a trailing optional bool parameter that defaults to true. That keeps every existing caller's behaviour. When it is false, spatialBlend is set to 0, which is fully 2D.

I prefer a bool to a float override. The need is simply "play this flat", and a float would raise the question of which default means "use the asset". I put it last so positional callers keep compiling. Pooled sources are reassigned spatialBlend on every play, so a 2D play does not leak into later reuse. Callers that want flat playback still need a look to pass the flag. A test should check that the default keeps the asset's spatialBlend, that false gives 0, and that a reused source gets the asset value back.